Listings sent through the eBay connector can only identify their product by a product reference ID. Many categories require, or match better on, standard identifiers such as ISBN, UPC, EAN, or brand plus manufacturer part number. These cannot be sent today, so listings lack these identifiers and may be rejected or poorly matched.

Today `ProductListingDetailsType` in the `urn:ebay:apis:eBLBaseComponents` namespace carries a single property, `ProductReferenceID`. Whatever the serializer emits for product listing details therefore holds only that value, and there is no place to set the standard product identifiers. I'll add string properties for ISBN, UPC and EAN, plus a `BrandMPN` property typed `BrandMPNType`. Following the class's existing auto-property pattern keeps it consistent with the rest of the generated-style contract, rather than squeezing identifiers into some generic name/value structure.

`BrandMPNType` has to exist with the same serialization attributes and namespace, probably holding Brand and MPN strings. That type lives elsewhere, so I need to check it. Element order matters to eBay's schema, so I still need to check the property order against it. Unset properties should stay null so the serializer omits them. Code that builds the listing request also has to fill these fields from product data. A test should serialize a populated instance and confirm the element names, namespace and omission of nulls.